When a behavior method fails in the SQL provider, its catch block rolls back whatever transaction is current on the context. That includes one the caller began. The caller's unit of work gets torn down underneath it. Failures should only undo transactions the method itself started and leave caller-owned ones to the caller.

Right now both catch blocks in this file check only whether `context.Database.CurrentTransaction` is non-null and then call `RollbackAsync`. The first block's comment even says it rolls back "any active transaction." The method already tracks whether it opened the connection and began the transaction in `closeOnExit`. The commit side is probably gated on that flag already. The rollback is the asymmetric part, which is the cause: a caller that passed in a context with its own transaction loses that transaction on any inner failure. I'll add `&& closeOnExit` to the condition rather than saving the started transaction in a separate variable, because the flag already means "I own this" here. The exception is still logged and rethrown either way, so callers keep their failure signal and can decide for themselves whether to roll back.

The same pattern recurs across the licensing, security and metadata behavior files, so they change together, including a two-context case that needs its own ownership flag per context. The stale comments need correcting too. Tests should pin down two cases. With a caller-owned transaction, a failure leaves the transaction active and the exception propagates. With no outer transaction, the method's own transaction is rolled back.